The data-service host runs exactly one operation per invocation, and each run gets a fresh, empty session. Operations that expect an earlier step to have left state in the session never see it. One example is an order kept under a session key by one operation and picked up by the next. Multi-step flows therefore cannot be exercised from the command line. I want to pass several operation/input pairs in one call, run in order and sharing one session, with each result printed. The single-operation form and the other commands should keep working as before.

Today `Run(string operation, BusinessEntity input)` creates the operation manager through `Activator.CreateInstance` and calls `DoProcess` with a brand-new `MemoryStateProvider` every time. The argument handling accepts one operation only, through the `args.Length == 2` branch, which prints the result of that single run. Nothing in the state provider can outlive one call. The limit is the lifetime of the provider, not the operations themselves.

I'll keep a single `MemoryStateProvider` for the whole process in a static readonly field, and have `Run` pass it to every operation. The other option the code suggests is to thread a provider parameter through `Run` and both of its overloads and create it in `Main`. That would mean more signature changes for no benefit, since one process is one session anyway. The string overload of `Run` probably goes through the entity overload, so it picks up the shared session without changes, but I should check that. Whether `Direct` uses a state provider at all still needs a look. I'm leaving the ICS and Upload paths alone.

The argument check becomes "at least two arguments and an even count", and the loop walks the pairs and prints each result as it goes. The `db=FILE` prefix is presumably stripped before this point, otherwise it would break the even count, so I need to confirm that. A one-pair call behaves exactly as before. An odd count still falls through to the usage message and exit code 2, and I'll update that message to show the repeated form. "GenerateICSFile x" has two arguments, but its own branch is checked first, so the order of the branches matters. If a later pair fails, the earlier results have already been printed. A test should run two operations in one call, where the second reads what the first stored in the session, and it should check that an odd argument count is rejected.